When the application builds a command line from its own arguments, it joins them with plain spaces. Any argument that contains a space or a double quote therefore reaches the started process split or altered, so file paths with spaces break. Every argument should arrive exactly as it was given. Saving a selection also misbehaves: surrounding whitespace in the file name is not removed, and the "Saved as" message appears even when the name is blank and nothing was written.

Right now the code walks the command line arguments, sets aside the one it keeps as `exe`, and appends the rest to `argLine` with a single space after each. Nothing is quoted, so "C:\My Data\file.xyz" becomes two arguments on the other side, and an embedded quote changes how later arguments are parsed. The fallback branch that copies every entry of `args.CommandLineArgs` has the same flaw. Both branches need the same treatment, so I'll put it in one small private static helper.

The started process probably splits its command line with the standard Windows rules. Under those rules, backslashes only have meaning when they come before a double quote. So I double every run of backslashes that sits right before a quote and escape that quote. I also double any trailing run of backslashes, because the closing quote I add would otherwise be escaped by it. I quote every argument unconditionally rather than only those with spaces. That keeps the logic simple, harms nothing, and preserves an empty argument as "" instead of dropping it. Two regex replacements express this more clearly than a hand-written character loop.

Separately, in the save-selection handler, `s.Trim()` throws its result away, so I assign it back to `s`. The "Saved as" message box is currently outside the `if (s.Length > 0)` block and shows even when nothing was saved. I'll move it inside so it only appears after a real save, leaving its text, icon and timeout as they are. Tests should check that arguments with spaces, embedded quotes, backslashes before quotes, trailing backslashes and empty strings all come back unchanged in the started process. They should also check that a blank file name produces no message.